Several random picks on the level board are biased. Dealing candies from DealList, placing target bubbles and choosing white cells for skills never select the last entry of their list, and bubble placement narrows its choice even further on each placement. Every candidate should have an equal chance, so that boards and skill drops come out varied and fair.

The integer overload of UnityEngine.Random.Range excludes its upper bound, so the calls that pass DealList.Count - 1 and lWhite_List.Count - 1 can never return the final index. With a single item, Range(0, 0) returns 0, so that case happens to work, but otherwise the tail entry is always skipped. Bubble placement is worse. It draws from list.Count - i - 1 while also calling list.Remove on the chosen vector each pass, so the shrinking list already accounts for placed items and subtracting i cuts the range again. Later iterations crowd toward the front of the list, and the retry loop around bCheckLangSkill may have few or no valid candidates left inside that narrowed window. I'll pass the plain Count in all three places rather than adding 1 to the existing expressions, since Count is exactly the exclusive bound Range expects.

This changes which values come out of the random stream, so any scripted run pinned to a seed shifts. The unlock run needs a seed that still reaches the states its script taps and checks. I'm moving it from 1 to 5, and I still need to confirm that the script behaves as expected with that seed. A test should show that the last element of each list can be picked.